The boss tests fake the parts that matter. They never look at the deer altar. They write the player's hovered object by hand and call the altar's item-use method directly with the trophy. A broken hover or a broken hotbar path to the altar would still pass. I want these tests to play the offering the way a player does. The player looks at an altar just in front of them, the game itself reports that altar as hovered, and the trophy's hotbar key is pressed. The boss should still appear far away, out of sight, as before.

Right now `Altar()` spawns `offeraltar_deer` 60 m in front of the player, with its boss appearing 5 m past that. It then assigns `P.m_hovering = bowl.gameObject` so the game treats the altar as hovered. `Offer(bowl)` captures the output of `bowl.UseItem(P, trophy)`, and `Done` clears `m_hovering` again. Nothing in this passes through the player's view or keys. The tests prove the mod's offering logic works once the bowl receives an item. They do not prove a player can actually reach it. Other test files are moving from `SetControls` and `m_moveDir` pokes to `Loop.Hold`, `Loop.Release` and `Game.Press`, and the boss tests should follow the same rule.

A player cannot hover something 60 m away, so the altar has to sit right in front of them. I place it 2 m ahead, 0.4 m up as before, and turn the player with `P.SetLookDir(Vector3.forward)`. After a short wait I assert that `P.GetHoverObject()` is the bowl instead of forcing it. That assertion is worth having on its own, because it catches hover failures before any offering happens. The altar moving close must not pull the boss into view, since the tests assume it arrives out of sight. So I raise the bowl's `m_spawnBossMaxDistance` to 65, which keeps the boss roughly as far from the player as it was.

One edge case is clutter. Earlier tests in the class, or other classes, can leave `ItemDrop`s lying near the player, and one of those could win the hover raycast instead of the altar. Before spawning, I destroy every `ItemDrop` within 6 m of the player. I considered putting the altar somewhere fresh instead, but clearing the immediate area is simpler and keeps each test's position unchanged.

For the offering itself, the trophy has to be used from the hotbar. With the altar hovered, pressing the slot's number key should offer the item. `Offer()` no longer needs the bowl. It finds the trophy stack, asserts that it sits in row 0 (the hotbar), and presses `KeyCode.Alpha1 + trophy.m_gridPos.x`. It then waits the same 5.5 s as before and collects what the player saw. If `zallarex_give` ever puts the trophies outside the hotbar, the row assertion fails plainly instead of the key press silently doing nothing. Capturing text from `Game.Press` instead of `Game.Capture` around a direct call should still pick up the incomplete-offering and intensity messages. That is what the existing assertions check.

Other edits follow from this. Every call site changes from `Offer(bowl)` to `Offer()`. `Done` stops clearing `m_hovering` because nothing writes it anymore. It still resets intensity, removes leftover trophies, removes the boss, and destroys the bowl. The bowl's own hover text is still read straight from `bowl.GetHoverText()` for the intensity strings, which is fine since the hover assertion already proves the player is looking at it.

The tests should then pin down the full path. The hover assertion in `Altar()` covers the view. The existing checks for the intensity 2 offering with level 11 and zero trophies left, the incomplete offering with 2 of 3 trophies kept and no boss, the time-limit departure, and the alone-reset health check should all pass unchanged through the real key press. If they do, the hotbar route to the altar works. If hover or key handling breaks, these tests now fail.